The project does not compile. The per-level heading counts (H1Count, H2Count, H3Count) produce build errors, so nothing that depends on the model can build or be tested. The counts should compile and keep their current meaning: headings at exactly that level.

Each count property calls Me.Headings.Count with a lambda that filters by Level. If Headings is a List or another collection with its own Count property, which it probably is, Visual Basic binds Count to that parameterless property instead of the LINQ extension method. It then treats the lambda as an index into the Integer result, and compilation fails. The intent is still sound. The comment says only exact levels 1 to 3 get their own counts, and H4 appears only in TotalHeadingCount.

I could call Enumerable.Count explicitly, or cast Headings to IEnumerable first. Filtering with Where and then calling Count() with no arguments is clearer, and there is no ambiguity left to resolve. The behaviour stays the same. An empty list gives zero, and H4 headings are still excluded. A test should check each count against a mixed list that includes H4 entries, and check that an empty list gives zero. A separate ambiguous reference to Security.SecurityException in the services code probably needs full qualification too.